The lot-to-KML export command no longer matches the APIs it depends on. The geodetic, map-unit, cadaster and KML model types have been reshaped around point and value objects. The helpers the command calls are gone or renamed, so the command no longer builds. The command should compile again against the updated models and produce the same KML output as before. Each lot's outline and its centroid label point should still be projected with the document's coordinate system and scale. Each lot should still carry its identifier, a size value and the LANNODEX description text.

Right now the command reads the document's coordinate system and LANNODEX scale through ConverterScaleLANNODEX and builds a description string. That string is interned string 67880 followed by whatever MapUnitsConverter.GetLANNODEXText returns for the lannodex value, which it takes by ref. The command then opens each Lot's polyline by singleLot.ObjectId and works on a clone. Each vertex, the closing first point and the centroid go through the static GeodeticMethods.GridtoMerid with coordinSys and scaleLannodex. Finally it asks XMLMethodsCore.CreateKMLFile to build a KMLLot from the points, the lot handle string and LotNumber, and it sets Midpt on the result.

Those entry points have moved in the reworked model layer. Projection now belongs to the projXY point itself, so I switch to coordTest1.projectPoint(coordinSys, scaleLannodex) and the same form for firstGrid and midGrid. I import CYLAVIO.Extensions because projectPoint is probably an extension method living there. The lannodex value now carries its own unit name, so the description is string 67880 plus lannodex.unitname. That also drops the odd ref call. Lot exposes oid instead of ObjectId for the transaction lookup. KMLLot is now built directly through its constructor, taking the points, lotID, area and the description. The label point goes into centroid rather than Midpt.

One thing to stress: the old factory was given the handle string and LotNumber, while the constructor takes lotID and area. That is a change in what the second and third values mean. I need to confirm that whatever writes the KML out reads those fields the way it used to read the handle and lot number. Otherwise placemark names or descriptions will quietly shift. I also want to check that projectPoint does the same transform GridtoMerid did. It must use the same argument order and apply the scale the same way, and it must handle the three-argument projXY with z = 0 used for the centroid. The clone-per-lot disposal and the ring closure stay as they are. The ring is closed by appending the first vertex's projection after the loop.

A useful test exports a known lot in a known coordinate system. It should confirm that each projected vertex equals the old GridtoMerid result and that the last point repeats the first. The centroid should land inside the outline, and the description text should end with the expected unit name. The lot's id and area should also appear in the KML where the handle and lot number used to be.